Handlers attached to the wrapper's DocumentComplete event are not reliably called after a navigation, and the Loaded state may not be set when it should be. Handlers for Loading, NavigateComplete2 and DocumentComplete should fire once per navigation. Once removed, they should never fire again, so callers can rely on subscribing and unsubscribing.

The custom event accessors for DocumentComplete, NavigateComplete2, NewWindow and Loading each wrap the incoming delegate in a new delegate of the same type before combining or removing it. A comment claims removal still matches because delegate equality compares target and method. I don't want to depend on that. Wrapping hides the caller's own delegate instance, and whether a fresh wrapper compares equal to the stored one is subtle. Plain += value and -= value make add and remove symmetric with no argument needed. Separately, InitializeComponent wires the control's NavigateComplete2 and NewWindow2 but not its DocumentComplete to ie_DocumentComplete. So our DocumentComplete subscribers probably never run, and Loaded may never become true through that path. I'll add that wiring next to the other event hookups.

The test should subscribe to all three events and navigate to the local echo page. It should check that Loading fired at least once, that NavigateComplete2 and DocumentComplete each fired exactly once, and that Loaded is true. Then it removes all three handlers, resets the Loading counter, navigates again, and asserts the counts did not grow. That pins down both the missing DocumentComplete hookup and unsubscription.